When two cards are dragged onto the playing ground in quick succession, the first card can stay out of defence and the attack and defence totals come out wrong. Likewise, a card placed while an effect such as the baby cannon is acting on it gets forced back into defence once its animation ends, undoing the effect. The enemy's defence total and the totals after a card is discarded can also be stale. Every placed card should reliably enter defence, effects should stick, and the totals should always match the cards on the table.

Right now, when a player or enemy card reaches the ground, TryAddCardToPlayingGround starts MoveCardsToPositionPlayGround with a callback that calls card.SetInDefense() and then SumStats(). Only one layout animation runs at a time, so if another card is placed before the wait ends, StopCoroutine cancels the earlier coroutine and its callback never runs. The earlier card never enters defence, and its stats are left out of the totals until something else sums them. The delayed SetInDefense also causes a second problem. If something like the baby cannon switches a freshly placed baby to attack while it is still animating, the callback later resets it to defence.

I'm moving SetInDefense to the moment the card joins cardsInPlayPlayer or cardsInPlayEnemy, so it runs before its tags are checked and before any effect can act on it. The layout callback then only needs SumStats. If a layout is stopped, the next one's callback sums everything, so nothing is lost. I could have re-applied defence for all cards in the callback, but that would still override effects applied in the meantime. I'm also calling SumStats at the end of the method that sends cards to their destinations, including MoveCardToDiscardPile, so the totals follow removals too. The comments about the wait and the stopped coroutine need updating to match.

Tests should drag two cards back to back and check that both PlaceCard and FlipCard sounds fire twice and that both cards are in defence. The defence total should be 2 and the bulbs updated. The enemy's DefenseEnemy text should equal the defence of its placed card. A baby placed after the cannon fires should stay in attack, and the attack total should reflect that.